XML deserialization should tolerate a `__changeSummary="true"` attribute on an Order's root element. Both `DeserializeToEntity` and `DeserializeToObject` with `typeof(Order)` should read that element as the same order as without the marker. A serialized list of distinct objects that happen to share a hash code should come back as distinct items with their own values, not as merged or shared instances.

Two XML round-trip cases need to hold, and I'll pin each with a test. First, a root element carrying the `__changeSummary` marker. I still need to check how `XMLHelper` handles that attribute today. My guess is that one of the two entry points treats it as data, or changes how the element is read. I'll check both the entity path (`DeserializeToEntity` with "Order") and the typed path (`DeserializeToObject` with `typeof(Order)`). Each should yield an order that `TestModel.AssertOrder` accepts, unchanged from the unmarked case. The existing `isNull` check that follows must keep working on the same root.

Second, the `Tag` test type overrides `GetHashCode` to return 1 for every instance. If serialization tracks already-written objects by hash or equality, the second tag could probably be written as a reference to the first. Deserializing would then give "a","a" or one shared instance. Identity should decide what counts as the same object, so the serializer side likely needs a look. The enum shared by `Favourite` and `Usual` must still come back as one instance, because that case depends on real reference sharing. The test serializes `[a, b]` and expects the names "a","b" back in order.